The object manager's cleanup and draw code still uses placeholder local names: `i` and `j` for the screen-offset values handed to the per-list cleanup helpers, `i2` for the inner frame-set scan, `tunnelIndex2` for a loop that actually walks the mid-level special list, and `obj2` in the mid-level draw loop. These names hide what the values mean and even mislabel one list. I want these locals renamed to say what they hold, matching the names the draw path already uses, with no change in behaviour. The goal is code that can be read and maintained without guessing.

In `CleanUp(bool windowBRectMoved, bool tipDeactivated)` there are two ints, `i` and `j`, both set to 0. They are passed unchanged into every `CleanUp(list, erase, ...)` and `CleanUpStagnantObjects(list, erase, flag, ...)` call. In the draw routine further down, the matching arguments to `Draw(...)` are named `wCToSCX` and `wCToSCY`. That tells me these two slots are the world-to-screen X and Y offsets. Cleanup just happens to pass zero for both. Calling them `i` and `j` suggests loop counters, which they are not.

So I am renaming them `wCToSCX` and `wCToSCY`. I am keeping the 0 initializers and the `erase` flag exactly as they are, so every helper call gets the same values it gets now. I am not inlining literal zeros, even though the values never change. Named locals show what the parameter means at each of the eleven call sites, and they match the vocabulary of the draw path.

Three more names need fixing. The nested scan in the indicator loop uses `i2`. It compares every other indicator's `m_nFrameSetIndex` against the current one and skips the entry where the index equals `indicatorIndex`. I am calling it `otherIndex`, because "skip self, look at the others" is exactly what the loop does. The second empty culling loop is named `tunnelIndex2` but iterates `m_pMidLevelSpecialObjectList` through `CheckCull`, so `midLevelIndex` describes it honestly. It is a separate `for` scope, so that name does not clash with the `midLevelIndex` in the draw method. In the draw method, `obj2` becomes `midLevelObj`. Its `IsFlagSet(8192) && !redrawAll` test stays the same.

The edge cases to watch are scope and shadowing. The new `wCToSCX`/`wCToSCY` locals sit at method scope inside the cleanup routine. They must not collide with parameters or other locals there. The signature is `(bool windowBRectMoved, bool tipDeactivated)`, so that is fine. I need to check the rest of the method body for any other local with those names. `otherIndex` is nested inside the `indicatorIndex` loop, and I need to confirm nothing else in that block already uses the name. The `CheckCull` index-adjustment expressions have to keep referring to the same variable after the rename. Otherwise the loop would stop culling correctly or stop advancing. `m_pAnimStagnantObjectList` uses the `animObjIndex--` removal pattern, and I am leaving it alone.

The same kind of cleanup is going through the other `JObjectManager` partial files and `JObject`. That work replaces `flag`/`flag2`/`flag3`, `array`/`array2`/`array3`, `num`/`num2` and `jObject` with descriptive names. This file should follow the same convention and should not invent a different one. Nothing outside the method refers to these locals, so no callers need to change. I should still build once, because a partial class makes an accidental name clash between members and locals easier to miss.

This is a pure rename, so a test should confirm that behaviour is identical. Cleanup should still cull the same objects from each list, and indicators that share a frame-set index above 3 should still get flag 32 set. Their `m_pCI` should still have flag 8 cleared. Mid-level special objects should draw the same way under both `redrawAll` settings. The simplest check is a play-through or replay compared before and after, together with a clean compile with no new warnings.